When tests run several game sessions in the same process, public static boolean switches on GameTools set by one run carry over into the next, so later runs behave differently depending on earlier ones. Starting a new run should put those switches back to the values they had when the process began, so that each run is independent.

NewRun currently resets the engine loop, clears the GameData singleton through reflection, nulls the TaskManager instance and ReadCar.SetEvent, and its summary promises a clean run: no objects, no profile, optionally no saves. GameTools' public static bool fields are never touched, though. Anything a run flips, probably debug or cheat toggles, persists into the next run in the same process. Naming each flag by hand would drift as GameTools gains flags. So I collect every public static field of type bool by reflection once, when the class is initialised, and snapshot their values at that moment as the "start" state. NewRun then writes each snapshot value back.

One edge case is the timing of the snapshot. It happens when InProcessGame's static fields initialise, which is probably before any run, but if some code sets a flag before this class is first touched, that value becomes the baseline. Only bools are covered, and only public static fields. I also update the summary comment. A test should flip a GameTools bool, call NewRun, and check the flag is back to its initial value.